When a player surrenders on his own and is then robbed, his client is never told who is robbing him. It only learns that from an earlier hands-up by the robber. The victim's client should always learn the robber at the moment of the rob, however the victim came to be robbable.

Today the server's rob handler only calls SvView and CommitCrime(CrimeIndex.Robbery). The victim's client learns of a robber only through a ClPacket.HandsUp sent when that robber used Hands Up on him. The current test hides the gap: carl holds dave up first, so dave's client already knows carl before the rob.

I'll reuse ClPacket.HandsUp with player.ID rather than add a new packet, since the client probably already handles it. I'll send it to the victim right after the crime is committed. I skip it when the victim isn't found or is serverside (a bot with no client to inform). I'll rework the test so dave holds carl up instead, by facing him, tapping Mouse2 and clicking Hands Up. It checks that dave's client shows "Committed Crime: Robbery" and that carl is told "Hands up!". Then dave surrenders by himself with Alpha6 before carl robs him. The remaining assertions should pin down that dave's client learns of carl from the rob alone.